The routine that groups table rows by the chosen columns and merges each group into one row is hard to follow. Its local names say little or mislead: a list of row indexes is called "noteRows", a list of values is "toConvert", the distinct values are "distinctCols", and loop variables are "secRow", "rowRow" and "rmIdx". Anyone working on the sum, average, min, max or "varies" logic has to decode these names first. The locals should get names that say what they hold, and the grouping results must stay exactly the same.

The grouping method walks `Rows` and skips any index already merged into an earlier group. For each remaining row it scans the later rows and compares the group-by columns as text, so 2 and "2" fall into the same group. Each matching row is added to `rowsToRemove` and its index to `noteRows`. The row that starts the group then gets every other column filled per type. For double and integer columns that is sum, average, min or max, or, with no function, the single distinct value or "varies". String columns follow the same distinct-or-"varies" rule. At the end the collected indexes are sorted, reversed and removed from the highest down.

The logic is sound, but the names make it harder to read than it needs to be. `noteRows` holds indexes, not rows, and its real meaning is "rows merged into an earlier group". `secRow` is the candidate row being compared. `rowRow` is one of the merged rows being folded in. `toConvert` is the list of the group's values, which by that point are already converted. `distinctCols` holds distinct values, not columns. `rmIdx` is just a row index. I rename these to `mergedRowIndexes`, `otherRow`, `mergedRow`, `groupValues`, `distinctValues` and `rowIndex`. I use the same new name in every branch so the double, integer and string paths read alike.

The code invites bigger changes. The "varies" block appears three times almost word for word and could become a helper. `mergedRowIndexes.Contains` inside the outer loop would be cheaper as a set. I'm deliberately not doing either here. A helper would change the method's structure, and a set would change the data structure, which leaves membership results unchanged, but that is still more than a rename. Keeping this step a pure rename means anyone reviewing it only has to check that each old name maps to one new name. Those improvements can follow separately. `rowsToRemove` and `val` keep their names: the first is already clear, and `val` is scoped tightly enough.

Scoping needs a check. `groupValues` is declared as `List<string>`, `List<double>` and `List<int>` in different branches. Each declaration sits in its own `if` block, as `toConvert` did before, so there is no clash. The lambda parameter `r` doesn't collide with anything. `mergedRow` must not shadow `row`, and it doesn't, because the names differ. The removal loop variable becomes `rowIndex`, which no other local uses in that scope.

Everything renamed is local to this one method, so nothing else in the project refers to these names and no other file needs to change. The comments already describe behavior rather than the old names, so they stay as they are.

Tests should pin down that results don't move. Grouping rows that differ only in 2 versus "2" still yields one group. A double column with 2, 3 and 7 sums to 12 and averages to 4. An integer column with 2, 3 and 6 averages to 3 through truncation. Min and max include the first row's value, so a single-row group keeps its own value. With no function, mixed values give "varies" and identical values keep that value. The final row count equals the original count minus the number of merged rows, which confirms the highest-first removal still works.